The CSTA element classes don't agree on where they get the ECMA-323 ed3 namespace. Some, like SpeakerVolumeEvent_ELEM, repeat the namespace URI as a string literal in XSD_TYPE and in every particleInfo entry. Others take it from a different shared class. Every element class should take the namespace from one shared place, so a typo or a future change cannot make one class's names stop matching the rest.

Today SpeakerVolumeEvent_ELEM builds XSD_TYPE and its five particleInfo names (monitorCrossRefID, invokingDevice, auditoryApparatus, speakerVolume, extensions) from a hard-coded ECMA-323 ed3 URI string. Related classes do the same thing in different ways. MicrophoneMuteEvent_ELEM uses _csta.NS_URI, EstablishedEvent_ELEM uses _agent_busy_event.NS_URI, and IORegister_ELEM, IntrudeCallResponse_ELEM and SpeakerMuteEvent_ELEM/SpeakerMuteCaps use literals. Nothing is broken as long as every copy stays identical. But decodeContent matches children by index against these qualified names, so one mistyped URI would make an element silently fail to decode. I'm pointing all of them at _accept_call.NS_URI so there is a single source. I'm not adding a new constant because that class already serves as the holder. I'm not fixing each file separately either, since that would keep several sources alive. This class also gets a `using XSI = CyteNia.j;` alias. Some of the other files get similar aliases, and its purpose is unclear to me, so it still needs a look to confirm nothing conflicts.

Edge cases: particleInfo order and local names must stay exactly as they are, because decoding depends on the index. I also need to check that _accept_call.NS_URI holds the same ed3 URI the literals spelled out, or every name changes. A test should round-trip a SpeakerVolumeEvent through encode and decode, and assert that XSD_TYPE and each particleInfo entry keep the same namespace and local name as before.